Passwords are stored today as unsalted MD5 hashes, so two users with the same password end up with identical stored values. Registration and password changes should store salted hashes instead, so that the same password never produces the same stored value twice. Existing users cannot be made to reset their passwords. An account that still holds an old MD5 hash must keep logging in with its current password, and from that login on it should hold a salted hash. The API tests should cover both new registrations and the upgrade of an old account at login.

Right now, registration and password change both run the password through an MD5 helper, GetMd5HashWithMySecurityAlgo, and store the result. Login computes the same value and compares it to PassWordHash with a case-insensitive ordinal comparer. I can't turn the stored values into salted hashes in a batch because I don't have the plaintexts. So the upgrade has to happen at the one moment the plaintext is available, which is a successful login. I'll use ASP.NET Core Identity's PasswordHasher<TblUser>. It produces self-describing salted hashes, and its VerifyHashedPassword can also return the SuccessRehashNeeded result, so I treat anything other than Failed as a match. I could instead wrap the existing MD5 value in a stronger hash, but that would tie every future login to the MD5 helper forever, so I prefer to replace the stored value.

Login first checks for an MD5 match. If that fails, it falls back to VerifyHashedPassword. When the MD5 path matched, login rehashes the password, saves it, and still answers "ok". Because the MD5 check runs first and short-circuits, a legacy hex string is only given to the hasher when the MD5 comparison has already failed. I still need to confirm that the hasher returns Failed on such a value rather than throwing. Registration calls HashPassword with a null user, and password change passes the user. PasswordHasher probably ignores that argument, but this needs a look.

The tests need to pin down a few things. In the register test, the hash of "secret1" stored for two users must not equal its plain MD5 and must differ between them. The row order from that query doesn't matter because only inequality is checked. In the login test, I force the stored hash to the MD5 value with ExecuteUpdate, which needs the EF Core namespace. Then login must succeed, the stored hash must change, and a second login must succeed against the new hash. The MD5 constant only works if the legacy helper yields plain MD5 for "secret1", and I'll check that it does.